Several comments in the Excel result writer point to related code by line number: "the merges at 57 and 61", "the cast at 115", "at 157", "the per-locus values at 151". These numbers do not match where that code now sits, and any edit above them will shift it again. A reader following a comment lands on the wrong line and may draw the wrong conclusion about merging, truncation or the across-loci average. The comments should name the code they mean in a way that stays correct when the file changes, without changing what the code does.

The writer does several related things in pairs. It merges the male title column with Type.Missing to make one block, and merges two other ranges row by row with true. It casts the all-pairs Ar average to int, which truncates, and does the same later for the set's Ar. It shows each locus's value as 1 minus the locus total over pairCount, and then shows an across-loci value that is the mean of those same expressions. The comments explaining each pair refer to the other half by line number. Those numbers are already wrong: the "cast at 115" comment sits in the all-pairs block, while the cast it means comes after it. The 151 and 157 references also no longer point at the per-locus and across-loci statements.

The cause is that line numbers are not tied to the code. Any insertion or deletion above them breaks them, and nothing in a build catches it. I could correct the numbers, but that only fixes them until the next edit. Instead I'll describe the target by what it is and where it sits relative to the comment: "the two merges below", "the one for the set's Ar below", "the across-loci value", "the per-locus values shown above". Each of those is written out within a few lines of its comment, so the wording stays correct as long as the order of the code stays the same.

The meaning of each comment does not change. It still says the Ar cast truncates toward zero, that a pairCount of zero gives a non-finite value in both the per-locus and across-loci results, and that Average throws on an empty dictionary. I'm fixing where these comments point, not the behaviour they describe. In the logic class, a comment about _combinationFound says the flag is "not read in the shown code". That phrasing is odd in a source comment, so I'll reword it to state plainly that the flag is read nowhere.

No code or control flow changes, so there is no new behaviour to test. The check is that the project builds and the Excel output stays the same. Existing tests of the written cells, if any, should pass unchanged. It's also worth searching the project for other comments that cite line numbers, so the same problem doesn't remain elsewhere.